Setting a new time on the clock always tells RunningChanged listeners that the clock stopped, even when it is still running. Subscribers then show a stopped state that is wrong. Setting a time should report the clock's real running state.

The set-time path writes NewTime into m_oTimeKeeper.ClockTime, clears m_TimeEmpty, calls UpdateValue, and raises RunningChanged and then TimeChanged. It hard-codes false as the RunningChanged argument, and the comment even admits that Running is not changed here. So if the clock is running when someone sets a time, every listener hears "stopped" while the time keeper keeps running. A UI bound to that event would probably switch its start/stop state wrongly. I could drop the event from this path, but other code may rely on it firing after a set to refresh its display. So I keep raising it and pass m_oTimeKeeper.Running instead, and I rewrite the comment to say so.

Listeners that assumed this event always carries false after a set still need a look. A test should set a time while the clock is running and expect true. It should do the same while stopped and expect false. In both cases it should check that TimeChanged still follows.